When the settings file NDTFWConvert_v3.ini is missing, it isn't certain that initialising the data from file writes a fresh default copy; the test only checks that edited values are read back. Defaults such as Project_ID_low=109 must come back when the file is deleted.

The existing test for All_data.InitDataFromFile reads the current value of FW_customer_version_low from All_data.dic. It then writes an ini with an edited FW_main_version_high and a non-numeric FW_customer_version_low, and checks that the number is taken up and the bad entry skipped. It never covers the path where the ini is absent, so a regression in default-file generation would slip through. Only the test file changes here. Whether InitDataFromFile really writes the defaults when the file is gone still needs a look in its implementation.

I'm extending the same test instead of adding a separate one. The file is shared state in the working directory, and a second test touching it could race or see leftovers. Deleting the file first also makes the later read of dic start from known defaults. The assertion should pin an exact line, "Project_ID_low=109", since that checks both that the file is written and its key=value format without spaces. The test name is renamed to say it now covers both behaviours.